Undoing a folder move leaves the project wrong. The folder goes back to its old place in the working folder, but the project still shows it where it had been moved. Files can already be moved back in the project during an undo; folders cannot.

The project should end up as it was before the move. The folder, with everything under it, should sit again under its original parent folder, or under the project root if that parent is not part of the project. No files on disk should be deleted along the way.

This class already knows how to put a single file back when its move is undone: it adds the item at the old source path through the hierarchy. There is nothing like that for a folder. The folder node stays at the destination path, and the restored folder on disk never comes back into the project. Re-adding through the same per-file route would mean walking the folder and rebuilding every subfolder by hand.

I'll use the automation objects instead. I get the ProjectItem behind the folder's itemid through VSHPROPID_ExtObject. I call Remove on it rather than Delete, because Remove takes the node out of the project and leaves the files on disk. Then AddFromDirectory on the right parent's ProjectItems brings the old folder back with its whole contents in one call.

To find that parent, I trim any trailing separator from oldSourcePath before taking the directory name. Otherwise GetDirectoryName would return the folder itself. I then look the parent up with GetFolderNode. If that gives no item (itemid 0), or gives the root, or has no ProjectItem behind it, I fall back to the project's own ProjectItems. If the folder item or the project's automation object can't be had, I throw InvalidOperationException with the folder path rather than failing silently.

One weakness is the order: I remove first and add second. If AddFromDirectory fails, the folder is out of the project altogether. The undo code elsewhere that handles folder moves still has to call this, and I need to check how it gets the itemid and both paths.

Tests should pin down several cases:
- a folder moved and undone reappears under its original parent, with nested contents;
- a parent that is not in the project puts it at the root;
- the files stay on disk throughout;
- an itemid with no ProjectItem raises the exception.